When a table processing run finishes successfully, the progress modal can stop short of 100%. The final progress report is sometimes dropped, so the bar stays at an earlier percentage even though the run completed. A successful run should always end showing 100% complete.

In ProcessingProgressModal, the progress callback is a Progress<ProcessingProgress>, and that class posts each report to the synchronization context captured when it was created. Reports therefore run later, not inline. Once ProcessingTask returns, the modal sets _taskEnded, and the callback drops anything that arrives after that flag is set. The last report, the one carrying 100%, is often still queued when the awaited task completes, so the flag discards it. The check is meant to stop stale reports from cancelled or failed runs from overwriting the final state, so I want to keep it.

My fix is one Task.Yield after a successful await. Yielding puts the continuation behind the reports already posted, so they run while _taskEnded is still false. The cancellation and failure paths skip the yield and behave as before. I also need to update the comment to match. The test deploys a real model, processes Sales and Product in Full mode, waits until the Close button appears, and checks that ProcessingProgressIndicator reports a PercentComplete of 100.